The import constructors read their settings from the incoming request XML with a local string named baseURL. That value is not a URL. It is the XPath to the request element, such as "invoke/ImportData_SapRfcRequest". Anyone reading the code is led to think a web address is involved, which matters most in the SAP importers, where endpoints and RFC hosts really do appear. The variable should be renamed so it plainly says it holds the XPath prefix for the invoke request. This should be done the same way in the SAP RFC importer and the SAP BBD importer, and behaviour must not change at all.

In the IM_SapRfc constructor, a local string holds "invoke/ImportData_SapRfcRequest". Every field is then read by joining that string with a relative path and passing it to request.SelectSingleNode. The fields are connection, databasetype, the RFC connection values (ASHOST, PASSWD, USER, SYSID, SYSNR, CLIENT, SAPROUTER), the READ_TABLE arguments, and MAX_ROWS. Some reads take FirstChild.Value directly. Others use FirstChild?.Value so that an empty element yields null. The results go into _CustDB, _rfcConfig, _ReadRfcArguments and, when the MAX_ROWS text is present, _MaxRows. IM_SAPBBD does the same with "invoke/ImportData_SAPBBDRequest" and also reads an endpoint, a username, a password and a receivetimeout.

The problem is only the name. The variable is called baseURL, but it holds an XPath location in the request document. In IM_SAPBBD this is especially confusing, because a few lines below there is an _endPoint field that really is a network address. A reader could mistake one for the other, or think the prefix is used to build a request. I want the name to say what the string is, so I'm renaming it invokeXPath.

I'm leaving everything else alone. I considered pulling the prefix out into a shared constant, or writing a helper that reads a node by relative path. A helper would remove the repeated concatenation, but it would touch every line's semantics. It would also force a decision on how to treat the FirstChild.Value reads versus the FirstChild?.Value reads, which are deliberately different today. That belongs in a separate change. A pure rename is easy to review and cannot change which nodes get read.

Since only identifiers change, every edge case behaves exactly as before. A missing required node still throws a NullReferenceException inside the try block of IM_SapRfc. An empty optional node still gives null. An empty or whitespace MAX_ROWS still leaves _MaxRows untouched. Int32.Parse on a malformed value still throws in both classes. I'll take care that every occurrence is renamed, including the MAX_ROWS read at the end of the block. Because this is a local variable, the compiler will catch any use I miss.

The IM_SAPBBD constructor gets the identical rename for consistency. Other importers in the project probably use the same baseURL pattern, so I'll search the codebase for it and look at each hit. Only the ones that really hold an XPath prefix should be renamed. A baseURL that actually holds a URL should keep its name.

No new test is strictly needed, but a simple regression test would pin the behaviour down. Build a sample XmlDocument with an invoke/ImportData_SapRfcRequest element and the RFC and READ_TABLE children, and construct IM_SapRfc from it. Then check that the RFC settings and read arguments match the document, including null for empty optional elements and the parsed MAX_ROWS. If CustomerDatabase needs a live connection, that part may need a stub or may have to be left out. A similar test for IM_SAPBBD should check that connection, importidx, databasetype, endpoint, username, password and receivetimeout are read from the matching nodes. Those tests would pass the same way before and after the rename.